In the browser wrapper, the null placeholder handed to the browser control's Navigate call is named zeroIndex, in both the load handler and the public Navigate method. The name suggests an index of zero, not an unset value. Rename it so it matches what it does.

Both WebBrowser_Load and Navigate(string aUrl) create a local object set to null. They pass it by ref four times to m_htmlBrowser.Navigate, for the flags, target frame, post data and headers. A comment in Navigate already says these null refs leave those arguments unset. Still, the local is called zeroIndex, which suggests an index of zero. That misleads anyone reading the call, because the value is null and it is not an index of any kind. I will rename it to unset in both places so the name fits the comment and the real meaning.

This is a rename only. The value stays null, and it is still passed by ref the same four times. Resizable, Silent and the m_startHtm start page are untouched. Each method keeps its own local, so nothing outside these two methods needs a look. No behaviour changes, so no new test is needed. It is enough that the project still builds and both navigation paths still load pages as before.